Searching families by a parameter with a numeric condition such as "less than 5" wrongly matches a type whose value for that parameter is empty. An empty value should match no numeric comparison, so results list only types that actually hold a number.

I suspect the numeric path of the search falls back to a default when the stored value does not parse, probably zero. A blank value then passes "isLessThan 5". I still need to confirm exactly how the comparison treats an unparsable string. The fix belongs there: a blank or unparsable value should just not satisfy any numeric condition. I don't want to turn it into some sentinel number, because any number would still satisfy one side of the comparisons.

To pin this down in the test, I give the Window type a second parameter, "Depth", with an empty value. Then I add a case that searches ParameterName equals "Depth" and isLessThan "5", expecting "nothing". That is probably the test's convention for an empty result, which I should check. Adding "Depth" touches the other Window cases, so I'll check them. "doesNotContain fin" still keeps Window, because "Depth" does not contain "fin". The "contains i"/"oak" case still excludes Window, because "Depth" does not contain "i".